A room right beside a burnt-out ruin should not attract tenants, but the neighbour check does not notice the ruin. Also, a guest's recorded slot number does not reliably name the slot it actually sits in. Both should behave correctly and stay covered by tests.

In objectScript, the neighbour check passes mapScript_.mapID to mS_.IsTypAbgebrannt instead of mapTyp. It is handed an object ID, not a type, so it probably never recognises a ruin. The right-hand check also looks at x + 1 + mySize, which skips the cell directly next to the room. It should use mapTyp[x + mySize, y] and take the ID from that same cell. In charScript, slotID is set to the loop index i. That index need not match the child named "S<n>" that the guest is given. Parsing the number from child.name ties slotID to the real slot. When a guest leaves, slotID and inRoomID should also be reset to -1.

In the tenant test I will place a type-3 room at 136,11 and a type-37 ruin at 140,11. That puts the ruin probably directly to its right. Over 30 SearchTenant attempts, none should succeed. In the snack test I will check that snack.transform.Find("S" + guest.slotID) is the same object as guest.slotGameObject. Other bugs the same change touches are left to their own tests.